The test driver can't pin down which squadron it flies, and it doesn't let a test see the mission's score. The user.ini skin test just takes the army's first flyable squadron, so it can only check that some "skin" line exists. It can't check that a 1940 Hurricane gets the game's proper skin. Tests need to pick a squadron by aircraft class and read the red and blue points after a mission is scored.

Today `Squadron(int army)` in the driver picks the first entry of `flyableSqn` whose army matches. A test has no say over the aircraft type. The Hurricane fixes elsewhere (stripping the "Aircraft." prefix before the Mk I FB swap and in `DefaultSkins`) can only be exercised if the test is sure to fly a Hurricane. So I'm adding an optional `classAir` argument that filters with `Contains`. Its default is the empty string, and `Contains("")` is always true, so existing callers keep the old behaviour. I'm matching on a substring rather than an exact class name because `classAir` values carry a prefix like "Aircraft." and variant suffixes. If nothing matches, `FindIndex` returns -1 and indexing `flyable` throws. That's acceptable in a test helper, since it surfaces a bad filter at once.

For scoring, the mission-ending path calls `bgW_Completed`, which probably updates `RedScore` and `BlueScore`. I'll snapshot both into an internal `Scores` array right after that call and before `Stop()`, so the values can't be disturbed by stopping. The rule tests can then assert on points earned without reaching into private state each time.